Across the solution, many source files carry using directives that nothing in them references. In the part usage-history view, for example, the StringDefinition namespaces are never used. This clutters the headers, adds compiler and IDE noise, and obscures real dependencies. The unused imports should go, with no change in behaviour.

The usage-history view in Welvorio.RichClient.MC3Controls.View.Parts imports five Welvorio.Package.Core.Common.StringDefinition namespaces: Ex, Constant, Misc, Resource and View. One of those lines is also indented with a tab, unlike the rest. As far as I can tell the class body uses none of them. The other imports, such as BusinessUtilities.Events and the View.Base and View.Administration namespaces, look used, so they stay. I am dropping only the StringDefinition group. That is a narrow cleanup rather than a reorganisation of the whole using block.

The same sweep runs through many other files, so I need to watch for ambiguity. Where removing a namespace makes a type name resolve differently, as with DOLookupInternal in the marketing implementations, an explicit alias is safer than keeping a broad import. The main risk is an extension method or attribute that is only reachable through a removed namespace. A clean build of every affected project is the real check. No behavioural test is needed beyond the existing suite still passing.